Parsing a string range such as "a, b" fails to accept " b" as a single character, because the space after the comma is kept. Optimize also misbehaves: it miscounts the ranges it merges, and two ranges with the same minimum are not merged correctly into one.

In the parse path without a separator, `item.Trim()` is called but its result is thrown away. So " b" keeps length 2, and the single-character check for `System.TypeCode.String` rejects it. Assigning the trimmed value back fixes this. In the merge loop of Optimize, `IsBetween(j, GetMin(i), ...)` holds in both directions when two ranges share a minimum. That probably makes each range point at the other in `arrMergedValues`, so neither survives cleanly. I want a tie-break rather than a stricter comparison: when the minimums are equal, only the later index merges into the earlier one (`j < i`). Ranges with different minimums keep the current behaviour.

At the end of Optimize, `m_MinMax` is cleared before `Count - countDel` is computed. `Count` probably reads `m_MinMax`, so the returned value comes out wrong. I'll compute it first. Tests should cover three cases: "a, b" yields 2 entries including "b"; "0..10,5..20" optimizes to "0..20" and returns 1; "0..10,0..5" gives "0..10" and returns 1.